The arc geometry helpers, MathArc.CalcCircleData, MathArc.CalcArcCenter and GetArcEncloseRect, give back their results (a center point, a radius, enclosing corner points) through ref parameters. Every caller therefore has to create a throwaway Point or double first, only so it can be overwritten. This makes it unclear whether the incoming value matters. It also lets the compiler accept a helper path that never sets the result. These values are purely outputs. The signatures should say so, and all callers across the marking editor should be updated to match, with no change in behavior.

Today the marking-edit code computes arc data through helpers that write their answers into ref arguments. In the arc element, CalcCircleData fills a center and a radius. The results are used to place CenterPoint and to build the circle through the left, center and right points. GetArcEncloseRect fills the left and right corners of the bounding rectangle, once for the outer radius and once for the inner one. In other files CalcArcCenter fills a center point and returns a bool, which the tracker and handle callers check before building handles or moving the selected handle, while the bounding-point code ignores it. Callers always pre-initialize the arguments, with new Point(0, 0), new Point() or 0, so that ref will compile. Nothing reads those initial values, and they are never meaningful.

The real issue is intent. A ref parameter tells the reader the method may read the incoming value. An out parameter tells them it will not, and it makes the compiler check that every path in the helper assigns the result. That check matters most for CalcArcCenter, which can return false. The tracker and handle callers return early or skip handle placement in that case, but with out the helper must still assign centerPoint before returning. I need to confirm the helper bodies assign on every branch, including the failure branches, and do not read the parameter before writing it.

Another option would be to return tuples or a small result struct. But that would change every call shape, and the bool-plus-point pattern of CalcArcCenter already fits the usual Try-style out convention. Switching ref to out keeps the call sites almost identical and keeps the change mechanical. I am leaving the existing pre-initializations in place. They become redundant, but they are harmless, and removing them is separate cleanup.

Every call site in the project has to be switched at once, because a ref argument will not bind to an out parameter. That covers this file, the tracker and handle code, and the bounding-point code in other files. A test should pin down that the computed centers, radii and enclose-rect corners stay the same for a few arcs. These should include a major arc, both directions, and the case where CalcArcCenter returns false.